Some local names in the updater's startup code are misleading. When only a config path is passed, the variable holding it is called a host path. The lambda handed to the host-release wait calls its timeout argument `id`. Rename both so the code says what the values are, with no change in behaviour.

In the branch where only one argument is given, the startup code strips quotes from `e.Args[0]`. If that file exists, it uses the file's directory as the log directory. The comment above this calls the argument the config path, but the local is named `potentialHostPath`, which suggests the host executable. A reader could confuse it with the `targetProcName` host logic further down. Later, `HostReleaseWaiter.Wait` gets a lambda whose parameter is named `id`, yet the body passes it straight to `appMutex.WaitOne`, whose argument is a timeout. The name hides that the waiter probably calls back with timeout slices up to `timeoutMs: 15000`.

I am only renaming, to `potentialConfigPath` and `timeout`. The control flow, the `File.Exists` check, the `Path.GetDirectoryName` call and the mutex handling all stay the same, so no other code needs to change. Both names are local, so nothing outside this method can depend on them. No new test is needed beyond a build and the existing updater startup behaviour still passing.